Under Mono, clicking the check box drawn in the header of the selection column of the invoices grid does nothing. The rows are not marked, and the box never changes. Users need that box to select or clear every row at once, so that they do not have to tick each invoice by hand. The click should toggle all rows and repaint the header, and a test should cover it.

The header cell class DGVColumnHeader draws its check box in Paint. It handles clicks by overriding the cell's own OnMouseClick. That override checks whether the click falls inside the box, relative to the cell's display rectangle, then sets every row's value and invalidates the cell. Under Mono the grid never calls a header cell's OnMouseClick, so the override never runs. The grid does raise ColumnHeaderMouseClick for every header click. I plan to keep a WithEvents reference to the grid, set in OnDataGridViewChanged, and move the same logic into a handler for that event. The handler has to ignore clicks whose ColumnIndex is not this column's, because every header click reaches it. The call to MyBase.OnMouseClick goes away.

I'm adding a test that opens the invoices form and filters by RFC, which probably leaves two rows. It then clicks through the grid's own OnMouseClick, by reflection, at the centre of the header cell, where the box is drawn. That goes through the real event path. The test asserts that one click marks both rows and a second click clears them, which pins down both directions of the toggle.